Touching a map position by a "x y" id only works for whole cell coordinates today. An id like "3.5 7" fails to parse, so there is no way to tap a point between cells. I want fractional cell coordinates accepted, read culture-independently, and mapped to the matching ground point on screen.

Right now Touch splits the id on a space. When it gets two parts, it parses each with int.Parse under the invariant culture and hands them to CellPoint(int, int). CellPoint builds a world Vector3 at (x, 0, y) and projects it through the main camera with WorldToScreenPoint. Because of int.Parse, any fractional coordinate throws instead of resolving, even though the projection itself already works in floats. The simplest fix is to parse with float.Parse, still using the invariant culture so "." stays the decimal separator, and widen CellPoint to take floats. I won't add a second overload, because the int call from the object lookup path, CellPoint(found.Position.x, found.Position.y), converts to float implicitly and gives the same result.

Edge cases: whole numbers like "3 7" still resolve to the same point, and negative values parse as before. Ids that don't split into exactly two parts still go to ObjectPoint. Malformed numbers still throw from float.Parse, as they did with int.Parse. Callers in other files that build these ids probably need to be checked in case any format floats with the current culture. A test should show that "2.5 4" lands midway between the screen points of cells (2,4) and (3,4), and that "2 4" still gives the cell's own point.